The table-rewriting visitor in ActiveDirectoryProvider.Settings walks its view sources through the collection's typed enumerator method. That method is being renamed on the collection type, so both loops must follow it. Otherwise the visitor stops building and view-source substitution for tables breaks.

Both places in the visitor that resolve a SqlTable against the configured view sources open a using block over an ItemEnumerator<ViewSourceBase> obtained from this.sources.GetEnumerator(). They then step through it with MoveNext. One is in the Visit override for a table, which falls back to base.Visit in one branch. The other is further down, where a non-null table is copied into table2 before the same loop. The collection type is changing in other files so that its typed enumerator is reached through a method named P. The reason for that short name is unclear from here. Call sites still using GetEnumerator would then fail to build, or would probably bind to something other than the ItemEnumerator they expect.

I keep the change to the accessor call only. The using block stays, so the enumerator is still disposed, and the loop bodies are untouched. I don't switch to foreach. It would likely go through a different enumeration path than the typed ItemEnumerator and could change what gets iterated. Other consumers of this collection probably need the same rename, and I still need to check for them. A test should confirm that a table matching a view source is still replaced, and that a non-matching one comes back unchanged, in both code paths.